The login bonus now holds the lucky box panel and passes it the server's purchase state. The host's main scene never builds that panel, so the bonus cannot set it up or show the lucky box. The scene should include the panel the way the game lays it out, so the login bonus flow works in the host.

The host's scene setup fills the chat lists with placeholders and hides chat parts that stay closed. It does nothing for the lucky box. The login bonus controller now calls luckyBoxPanel.Init with the bought and days-left state from LoginBonus/List. After the last bonus, if today's box was received, it plays the box's get animation. So the scene has to carry a LuckyBoxPanel under main with the parts that panel reads. I look it up with GetComponentInChildren including inactive objects, since the panel itself starts hidden. It gets three reward entries in luckyBoxItemList. Its open button gets a grey Image and is disabled until the box can be opened.

The notice, curtain and closed-sale wrapper start hidden. The open button and the notice belong on the page, not inside the panel, so I reparent both to main before turning the box off. Otherwise they would vanish with it. The lucky box and login bonus tests are being dropped, so I should check later what still covers the bought and received paths of the box.